The jigsaw test for a tilted piece that is turned back to its starting angle is hard to follow. It starts at a negative tilt, cycles through both rotation buttons, and depends on how -10 reads back from eulerAngles. I want a plainer test: a piece with an odd positive tilt, turned only with the right button until it is back at that tilt, should still snap when dropped at (200, 100).

Right now JigsawTiltedPieceTurnedAwayAndBackSnaps tilts p[0] to -10 degrees. It relies on eulerAngles.z reading back as 350, clicks right up to four times until the rounded angle is 350, then clicks left and right once more before dragging. That mixes two ideas, a full cycle with the right button and a left/right round trip. It also ties the loop condition to how Unity normalises a negative angle, so a failure would be hard to pin on one cause.

I'll start the piece at 21 degrees instead. It is a positive tilt that reads back unchanged and is not a round step, so it should show that button rotation keeps an arbitrary offset. I'll invoke _right's onClick, looking up the Button inline, until the rounded angle is 21 again, still capped at four tries, and drop the left/right pair. The test keeps its drag to (200, 100) and the assert that the piece's anchored position ends up there. The name drops "AwayAnd" to match what it now does.